In the mapper that merges script counts per form, strength and quantity key, the running total sits in a local named `sc`. That name says nothing about what it holds, so the merge logic is harder to read than it should be. The variable should get a descriptive name, with behaviour unchanged.

Inside the loop over quantities, a local `sc` starts at zero. If `cache` already holds the key, the local takes that value and the entry is removed. The local then gets `tempQuantity.ScriptCount` added to it, and the sum is put back with `cache.Add`. The comments nearby explain why the key leaves out the drug name, so that brand and generic counts combine. The two-letter name is the part a reader has to decode, and it is clearly a script count.

I am only renaming it to `scriptCount` at its declaration and at every use inside this block. The local is scoped to that block, so nothing outside it is affected. The logic could be tightened, for example by using TryGetValue or assigning through the indexer instead of remove-then-add. I am leaving that alone so the change stays a pure rename with the same accumulation behaviour. Existing tests of the combined counts should pass unchanged, and no new test is needed.